Two variable names in the updater are misleading. The loop over item.Images calls each entry "thumbnail" even though it covers every image. The AddOldItem parameter is called "item", which clashes with the update items it creates. Rename both for readability, with no change in behavior.

When an update is applied, the updater walks item.Images and calls AddToQueue on each entry. The loop variable is named thumbnail, but the collection holds every image of the item, so a reader could think only thumbnails get queued. I'll call it image. AddOldItem takes a MediaFile named item, deep-clones it into data, and wraps that in a new UpdateItem with the analyze, websearch and image-search flags. The word "item" already means UpdateItem in this class (AllItems, updateItem), so the parameter reads as if it were one. Naming it mediaFile matches its type and keeps the two apart.

These are local renames only. The logic, the DeepClone call and the flag assignments stay the same. Changing a parameter name could break callers that pass it as a named argument, so I still need to search for "item:" in calls to AddOldItem. No new test is needed; the existing update tests should pass unchanged.